The event sink helpers in AuthenticControlLib carry needless control flow. Each forwarding method, such as OnOpenedOrFocused, OnUpdateCmdUI or OnDocumentOpened, ends its "if the delegate is set, call it" block with a bare return. The related sink helper for the other control wraps the same check in an empty else that only returns. This noise hides how simple the methods are and invites copy-paste drift when events are added. The methods should read as plain guarded forwards. Behaviour must not change, including how ref parameters come back when no handler is registered.

Every event method in this sink helper has the same shape. It checks whether the matching delegate field, for example m_OnContextChangedDelegate or m_OnValidationWindowUpdatedDelegate, is non-null. If so it calls the delegate, then hits a return as the last statement inside the if. Every one of these methods returns void, and nothing follows the if block, so each return jumps to where control was going anyway. The companion sink helper expresses the same no-op differently, with an else branch holding only a return. Neither form does anything.

There is no functional bug here. The need is readability and consistency. A reader seeing a return inside the if naturally looks for code after the block that it is meant to skip, and finds none. Someone adding a new event may copy the pattern, or may put code after the if and be surprised that it never runs when a handler exists. I want each method to state only what it does: forward to the handler if there is one.

The methods that need the most care bridge a COM ref parameter to an out parameter on the delegate: OnFileChangedAlert, OnCloseEditingWindow, OnGetPluginManagerControl, OnIsActiveEditor and OnClosedAll. Their comments explain that a handler must assign the value, and that without one the caller gets its own input back. Dropping the trailing return inside the if does not change that. The out call still assigns the ref variable when a delegate is present. When the delegate is null, the variable is still left alone. The comments stay accurate, so I keep them as they are.

I could go further, for instance by collapsing each check into a null-conditional invoke. I am not doing that here. I want a purely mechanical cleanup whose equivalence is obvious at a glance, not a rewrite that reviewers must reason about separately for the ref/out methods. The other sink helper gets the matching cleanup, removing its empty else-return branches, so both files follow the same pattern. Other sink classes in the project probably use the same idiom and are worth a look, but I will not assume they do.

Existing tests should keep passing with no edits. If I add coverage, it should pin down the contract rather than the structure. Each method invokes its delegate exactly once, with the given arguments, when the delegate is set, and does nothing when it is null. For each ref-parameter method, the value comes back unchanged with no handler, and as the handler's assigned value with one.